News lines in the main menu show their raw markup: the link tag, and the color tag, stay visible in the caption text. The tags should come out of the displayed line, leaving only the readable text and any link or colour they carry.

The news loader in MainMenuNews splits the text on Environment.NewLine. For each line it pulls the link out with Helper.BetweenStrings and then calls line.Replace to strip the tag. String.Replace returns a new string, and that result is thrown away, so the tag stays in the line handed to news.Add. The color tag has the same problem. It also has a second bug: it builds the search string from link, not color, so even a kept result would match the wrong tag.

The foreach variable can't be reassigned, so I'll copy it into a local line and assign both Replace results back to it. The color replacement should use color. If a line has no tag, BetweenStrings probably returns an empty value, and the replace then only matches a literal bare tag, so plain lines should come through unchanged. I'm leaving the line-ending split as it is. A test should load a news line carrying both tags and check that the caption text has neither.